Several parts of the game code use variable names that are misleading, vague or redundant. Examples are a pointless alias of the tube axis in the cylinder mesh builder, "ahead" for a sideways offset, "agg", "what" and "lengthPx". Clean these up so the code reads truthfully, without changing behaviour.

In the tube-building routine, `axis` is the normalized direction from a to b. Right after it comes `var u = axis;`, and `u` is used only to pick the reference vector and in the first cross product that gives `n`. `m` then crosses `axis` with `n` directly, so one frame is built from two names for the same vector. That makes a reader stop and check whether `u` differs from `axis`. I'll drop the alias and use `axis` throughout. The up/right switch at |y| < 0.9 stays as it is, and so do `n`, `m` and the vertex layout.

The same tidy-up covers other files. `ahead` becomes `across` where it is a dot with `_r0`, `aggPos` and `aggAlive` become target names, `gravity` becomes `fallSpeed`, `what` becomes `cut`, `overS` becomes `offset`, and `lengthPx` becomes `length`. Some redundant float casts are also removed; I still need to confirm the fields involved are already float. A test should confirm that the cylinder vertices and normals come out identical, including for a vertical axis.